In the map-editor test host, placing an NPC such as the Farmer should work as it does in a level. Today the NPC's behaviour tree asks for a dialogue bubble for its line, and the managers that answer that request are missing from the host scene. An editor test should be able to place an NPC and run frames without exceptions.

The host builds a small scene for the map editor. It has the sprite, weapon, event and common managers and an inactive, empty UIManager. That is enough for a placed NPC's Awake to find no player. Once the NPC's tree runs, though, it says its line, and that needs a DialogueManager, a HUDManager with a canvas transform, and a Pooly holding the HUD's pooled items such as the dialog bubbles. None of these exist in the editor host, so the tree probably fails there. I'll build the three objects as a level would have them. I'll set HUDManager's m_canvasTransform to the host's canvas. For the Pooly, I'll reuse the existing Managers.Pools helper rather than duplicating its item list. It is private today, so it has to become internal. It fills the items from Effects.HudPools and Weapons.Pools, and its comment notes that Pooly.Register needs a Pooly in a scene.

I'll extend the header comment to say why these three objects are there. The editor test should then pick "Farmer_NPC_Farmer" from the NPC palette, click cell (6, 8) and run 3 frames. It should assert that the Farmer sits at (6, 0, 7.5), which is the half-cell layer offset, and that Run.Exceptions stays empty.